In the emergency request screen, a guest who is not logged in can press send without filling in the required fields. Their note and photos are also lost when they register and send. Guests should be told "required field" the same way logged-in users are, and their note and images should reach the saved emergency request.

Right now Next_Click sends logged-in users to Send(), and everyone else goes down the registration path. All the validation is inside Send(): the CheckField() guard with its RequiredField toast, and the copying of MaintenanceNote.Text and the adapter's image URLs into ViewModel.Note and ViewModel.ImgList. So a guest never gets validated, and the ViewModel probably never receives their note or photos before the request is submitted after registration. The result is an estimate with no note and no images.

I'll move the check and the ViewModel assignments to the top of Next_Click, before the UserIsLogged branch, and strip them out of Send(). One place then covers both paths. I won't duplicate the logic in the guest branch. Send() becomes just the SendWithLogin call.

The guest test has to pin three things. Tapping send with nothing chosen shows the "Campo obbligatorio" toast. After registering, the stored estimate carries the typed note. Its single image matches the uploaded photo bytes. The logged-in test still expects the same toast and can reuse the temp photo path.